In the device finder, turning grouping on does nothing: the device list stays flat even while IsGroupingActivated is true. Users who enable grouping expect the discovered devices to be grouped by manufacturer, and turning it off should return the plain list. Without this, grouping is a setting that has no visible effect.

IsGroupingActivated is registered with UIPropertyMetadata(false) only, with no change callback. Nothing reacts when the value flips, so FilteredDevices never gets a group description and the view never groups. The view model apparently already holds a grouping description in _grouping (probably a PropertyGroupDescription on the manufacturer, which I still need to check), but nothing ever applies it. I'll pass a static change callback in the metadata, matching the existing callbacks in this class such as the one that calls FireSelectedDeviceChanged. The callback casts the source to DeviceFinderViewModel, adds _grouping to FilteredDevices.GroupDescriptions when the new value is true, and removes it otherwise.

I will always call Remove first and Add only when the value is true. If the callback fires more than once, _grouping still cannot end up in the collection twice, and a Remove on an absent item is harmless. Any other group descriptions stay untouched. FilteredDevices must not be null when the callback runs, so I should confirm it is set up in the constructor before anything can set the property. A test should toggle the property on, then on again, then off, and check that _grouping appears in the collection exactly once while on and not at all when off.